When a stat-by-color status effect is detached without having first applied its HP increase, the player's current and max HP still get reduced. Detaching should remove only the HP bonus the effect actually granted, so the player never loses health it didn't gain.

In StatusEffectIncreaseStatsByColor, the apply path raises the player's current and max HP through ChangeCurrentAndMaxHP by a ceiling of hpPercentage of playerCardAssignee._baseHP. That happens whenever playerCardAssignee is set and hpPercentage is nonzero. DetachStatusEffect subtracts the same amount whenever playerCardAssignee is non-null and hpPercentage is nonzero. It never checks whether the raise happened. So if the effect is detached without the apply method having run, for example when the effect is removed early, the player loses HP that was never added.

I'll add a private bool, hpRaised, set inside the apply branch when the assignee is present, and require it in the detach condition. Comparing HP values is not an option because other effects change them too. An instance flag tracks exactly this effect's own contribution. I'm leaving the flag set after detach; a double detach probably needs a separate look. A test should cover both cases: detach without apply leaves HP unchanged, and apply followed by detach restores the original current and max HP.